The recording constants for the longest microphone capture and its sample rate use lowerCamel names. That sets them apart from the project's PascalCase constant style and makes them read like fields. Rename them to match the convention. Recording behaviour must stay exactly as it is.

Inside the RECORDING region there are two private constants: maxAudioSeconds at 600 and audioFrequency at 44100. StartRecordingAudio passes both to Microphone.Start, along with a null device and no looping. Their lowerCamel casing makes them look like mutable private fields, which is the only problem here; the values themselves are fine. I rename them to MaxAudioSeconds and AudioFrequency and update the Microphone.Start call to use the new names. The values and the null and false arguments stay the same.

Both are private, so any other references have to be in this same class. I still need to search the file for further uses, since other recording or stop code may read them too. This is a pure rename, so the compiler is the main check. A test would only confirm that recording still starts with a 600-second limit at 44100 Hz.